The wall-break hay block no longer compiles. Its calls to the sprite animation setup methods label arguments with names the methods do not declare, so C# rejects them. The project needs to build, and this file's labels should be consistent with the other level objects that call the same methods. Nothing about how the hay block loads, animates or draws should change.

In WallBreakHayBlock, the static load calls spriteAnimSet.InitAnimData for ANIMS_SIDE and ANIMS_DOWN with the label newLoop. Setup calls currentAnimation.SetupSprite with the label syncAnim. Other objects calling the same methods use different labels for the same slot: newLooping, looping, flipped, swapHoriz, newShareOriginData. A named argument has to match the declared parameter, so these labels break the build. The declarations probably use loop for the InitAnimData flag and isUI for the SetupSprite flag; I'll confirm that in the method signatures before editing. The same cleanup touches CollOn labels, the LevelObj type and LineHitAllObjsSuper labels in other files. I still need to check whether this file has any of those.

I could make both arguments positional. I'd rather keep the labels, because a bare true or false in these long argument lists tells the reader nothing. I'll keep the values exactly as they are: loop true, isUI false. Frame timings, the Points (47, 8) and (49, 8), sprite slot 0 and origin stay the same, so behaviour should not change. The real check is that the project builds. After that, a quick run should show the hay block's side and down animations still looping and drawing where they did.